The static promise helpers (Resolve, All, Any, Race and the helper that ties a dependent promise to an independent one) still use the older settling API: casts to IResolveable, ReportResolved and ThenPeek. Now that promises are pooled and settled through the new fulfil/reject interfaces, these helpers need to settle dependents the new way and end their chains properly, so nothing is leaked or left dangling.

Right now the linking helpers subscribe with ThenPeek and settle the dependent by casting it to IResolveable or IResolveable<TValue> and calling ReportResolved. ThenPeek hands back another promise that nobody ever ends. Pooled wrappers are only returned to the pool once a chain is finished with Done, so that extra promise probably never gets cleaned up. The cast also assumes every dependent still implements the old interface, and the settleable promises may not. Calling dependent.ReportFulfilled() or ReportFulfilled(value) directly avoids the cast. Subscribing with Done makes the link a terminal step. Rejection and progress still pass through the same handlers.

In All, Any and Race the fulfilment lambdas take a result they never use. Done on an untyped promise now accepts a parameterless action, so () => fits better and probably avoids overload ambiguity with the reworked IPromise. The untyped Resolve() passes (object)null so the literal binds to the value overload of Resolve<object>. Tests should check that Resolve() is fulfilled with null, that All/Any/Race over untyped promises settle correctly, and that a linked dependent is fulfilled with the independent's value or rejected with its reason.